The generic choose-and-edit list dialog works only for the simplest cases. A subclass must add plain text columns and must implement editing, deleting and naming, even when it is only a picker. The list cannot show richer columns of its own. There is no way to show the selected row's details beside it, and callers cannot get the texts naming the chosen entities. Dialogs such as item, partner or location pickers need these, so they are hard to build on this base. The base should allow all of this, and existing dialogs that add simple columns should keep working as they do today.

Today the base builds a Gtk TreeView over a ListStore of strings, one column per AddColumn call. ReinitializeGrid reloads the entities, filters them with the find text against every column's text, and refills the store. It keeps a private "shown" list so that SelectedItems can map selected row indices back to entities. InitializeGrid, EditEntity, DeleteEntity and GetName are all abstract. Every subclass therefore has to supply all four, and the only display it can get is flat string columns. That is the limit I need to remove.

I am replacing the TreeView with the project's own ListView, which takes a ColumnController and a model. That gives me two paths. If a subclass uses AddColumn, I turn each caption and text function into a Column with a CellFunc<T>. Column index 1 gets a width of 1 and the rest get 0.1, which roughly keeps the old rule that the second column expands. I then wrap the filtered list in a BindingListModel. Selection restore by id still works through FindIndex on that list. If a subclass adds no columns (I call this OwnColumns), it is expected to set grid.ColumnController itself in InitializeGrid. The grid then gets the whole entity list as its model, and the find text goes through the grid's auto filter instead of my own Contains check. I considered keeping the TreeView and adding a second widget only for the rich case. That would mean two selection models and two code paths for SelectedItems, and the ListView already does both jobs.

SelectedItems now reads grid.Selection indices against grid.Model. It has to return an empty array while Model is null, and it also guards against indices past Count and entries that are not T. In the own-columns path I do not fill the grid during InitializeForm. Run fills it when Model is still null. This lets a subclass finish setting itself up before its entities are loaded, and a subclass that fills the grid earlier is not reloaded a second time.

I turn InitializeGrid, EditEntity, DeleteEntity and GetName into virtual methods with harmless defaults: no columns, no edit result, no delete, and ToString as the name. Pickers then only need GetAllEntities. I add SelectedEntitiesText on top of GetName, made virtual so a dialog can name its selection differently. For the details panel I add a hidden vertical box beside the scrolled grid and a hidden Details toggle button in the button row. By default the toggle only shows or hides the panel. It is protected and virtual so a dialog can fill the panel when it opens. Changing entities to EntityList<T> lets own-column dialogs hand the list straight to the grid as its model. The initializer still accepts a plain List<T>, so this relies on the conversion EntityList provides.

Elsewhere, any subclass that touches "store", TreeView APIs on "grid", or treats "entities" as a List<T> needs a look. Subclasses that override the formerly abstract methods should keep compiling, since overriding a virtual method works the same way. The RowActivated wiring and the pick-mode OK response stay the same, and button sensitivity now follows the ListView's SelectionChanged.

Tests should pin down a few things. A dialog with AddColumn columns still filters case-insensitively and reselects the previously selected id after a reload. A dialog with no columns gets its model on Run and not before. SelectedItems is empty when there is no model. GetName falls back to ToString, and an empty string for null. Toggling btnGroups shows and hides algGridGroups.